Profile handling breaks in two cases. A profile entry written under the older two-key scheme gets a second entry with the same name instead of being upgraded in place. A missing default profile file crashes on lookup. Both should work without duplicates or errors.

When the local profile entry for `key` is missing or lacks any of the `k1`, `k2` or `k3` attributes, the code always creates a new element and appends it to `m_LocalProfileRoot`. For an element left by the two-key scheme, that produces a second sibling with the same name. Later lookups by name probably return the first, stale element, so the upgrade never takes effect and the file keeps growing. I want to create and append only when `v` is null, and otherwise reuse the existing element so the new attributes land on it. I still need to check whether the code that follows overwrites every attribute it relies on, or whether stale content on the reused element could leak through.

In the default-profile path, a missing file leaves `defaultProfile` with no root. `DocumentElement[key]` then dereferences null. Rather than guarding each access, I will create a `ROOT` element with `profilename` set to "default" when `DocumentElement` is null, so the rest of the code runs unchanged. Tests should cover two things: upgrading a two-key entry leaves exactly one element with all three keys, and a missing default file yields a usable entry with no exception.